On rank cards, the captain badge can show on the wrong card. It reflects whichever captain was loaded before, not the captain of the side being displayed, home or guest. Separately, a NotLimited formation property can wipe out a formation badge that an earlier matching property already set. Both badges should match the card's actual side and properties.

When the secretary view is on, the captain check compares clubData_.captainCardId with card_.id. As the existing comment says, that field still holds the previous value at this point, because reloadImages copies the home or guest captain into it only later. So the badge can follow the wrong side or stale data. I'll read the captain from the chosen side directly: clubData_.lineup.captainCardId when isHome_ is set, otherwise clubData_.lineupGuest.captainCardId. I prefer this to reordering the call to reloadImages, which could have other side effects that I haven't checked.

In the formation property loop, the NotLimited case turns formationBuffImage_ off. When it follows a match in the same list, it clears the badge that match set. NotLimited should impose nothing, so I'll make it a plain break. Tests should check the captain badge for home and guest separately, and a property list where NotLimited comes after a Club match.